The field-dispatch methods in this message class write every case label with redundant parentheses, such as case (2) and case (10734122). It compiles, but it reads oddly, differs from ordinary C# style, and makes reviewers wonder whether the parentheses mean something. The sibling message classes in the CommonDataContract namespace use the same form. I want the labels in this class written plainly, matching the sibling classes, so the files read alike. Dispatch must stay exactly the same: every field id resolves to the same value, setter, definition and attribute as before.

This class routes field access through four overrides: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each one switches first on fieldId % 10 and then, inside each bucket, on the full fieldId. There are three buckets. Bucket 2 holds sharedPath (10734122), bucket 3 holds folderName (10626073), and bucket 8 holds credentials (3744508). Every one of those labels, outer and inner, is written as a parenthesised constant like case (8) or case (3744508).

To the compiler the parentheses are only a grouping around a constant expression. case (8) and case 8 produce the same label, so they have no effect on behaviour. The problem is readability and consistency. A reader can fairly ask whether the parentheses hide a cast or a computed value, and the form breaks with how every other C# switch in the codebase is likely written. The sibling message classes in this namespace use the same style, and I am bringing them into line as well, so the whole set should end up uniform.

I am limiting the change to removing the parentheses. The code invites bigger rewrites. The two-level switch could become a single switch on fieldId, a dictionary lookup, or switch expressions. The comment in the credentials branch of getFieldValue also points at odd null handling: a null credential returns false but still puts a new empty UserPassword into fieldValue. All of that would change structure or behaviour, and it belongs in separate work with its own review. Keeping this change purely syntactic means the only question a reviewer has to answer is whether each label's value is unchanged. I am also leaving the trailing comments, the indentation of the nested attribute switches, and the Fdef constructor arguments as they are.

On edge cases, the value of every label stays the same, so nothing about matching changes. An id whose last digit matches no bucket still falls to the default path of each method. In getFieldValue that returns false, in getFieldDef it returns null, and setFieldValue does nothing. A negative fieldId gives a negative remainder from %, matches none of 2, 3 or 8, and takes the same fallback as before. The constants are all in the int range, so dropping the grouping cannot change how a literal is typed.

Beyond this file, the other message classes in CommonDataContract need the same edit. That includes the ones using if-chains under case (0), case (1) and similar, so the style is consistent everywhere. Since these classes may come out of some shared template or tool, I need to check whether one exists before I finish. If it does, it should emit the plain form, or the parentheses will come back the next time these files are written.

A test should confirm that dispatch is unchanged. For each of the three ids, setFieldValue followed by getFieldValue should round-trip the value and return the matching specified flag. getFieldDef should return an Fdef with the expected name, primitive type and id. getFieldAttribute should return the same attribute kinds as before for each id. An id with an unknown last digit, and an id in a known bucket that matches no inner case, should still yield false from getFieldValue and null from getFieldDef. The null-credential path should be covered too: it should still return false with an empty UserPassword in fieldValue, which shows that the null handling was not touched.